Loading a firmware image goes wrong in several ways. When the file has Windows line endings, the golden-image ID read from the ";GI" tag keeps a trailing carriage return. A trailing line that holds nothing but "\r" is taken as the last line of the file, so the end-of-file check can fail on a valid file. When the block size is large, the records at the end of the image can be left out of the memory blocks, so part of the firmware is never written. All three should be fixed so that valid files load whole and unchanged.

The parser splits the file into lines and keeps each line's carriage return. For the ";GI" tag it takes everything after the tag, so GoldenBitStream probably ends up with a stray "\r", and any comparison or display of the golden ID is off. Trimming the end of that substring is the simplest fix. The tracking of the last non-empty line compares against "", so a blank CRLF line, which is just "\r", counts as content. It then overwrites lastLine, and the end-of-file match that follows probably fails. Trimming '\r' only inside that check keeps lastLine itself unchanged, so the tagged end-of-file line still compares the same way as before.

MemoryBlockResize pads AddressArray to a multiple of 16 records and then builds AddressArray.Count / blockDepth blocks. Its own comment admits that records left over when blockDepth does not divide the padded count are dropped. With blockDepth 16 this never happens. With a larger blockDepth, though, a count padded to a multiple of 16 can leave a part block, and that data is silently lost. I could add an extra block for the remainder after the loop, but then the filler logic would live in two places. It is cleaner to pad to the smallest multiple of 16 that blockDepth also divides, found by stepping up in 16s. The existing 0xFF filler records, which step on by 16 bytes, stay as they are, and every block comes out full.

The padding now divides by blockDepth too, so a BlockSize under 16 fails even earlier. I will update the summary to say so. Tests should cover the ";GI" value with and without CRLF, a file that ends in blank CRLF lines, and a BlockSize such as 512 with a record count that is a multiple of 16 but not of 32. In that last case every original record must sit in some block, and the padded count must be an exact multiple of blockDepth.